The game clock reads the stopwatch live on every call, so two reads taken within the same Unity frame can differ. A calculator such as AttackerChangePathCalculator, which takes the time twice in one tick and compares the two, then gets mismatched values. The time should hold steady through a frame.

Right now both the time getter and Rebase read m_stopwatch.Elapsed.TotalSeconds directly. Each call gets a fresh value, so anything that samples the time twice during one Update sees a small drift between the samples. AttackerChangePathCalculator compares two such reads, and that drift probably makes its match fail now and then. Unity's own Time values stay fixed within a frame, so I want this clock to behave the same way. I'll cache the stopwatch reading per UnityEngine.Time.frameCount and return the cached value until the frame number changes. Rebase also has to use the cached value, or m_baseSeconds and the elapsed read would sit on different bases.

There are a few edge cases. Before the first frame, frameCount is 0, so I read the stopwatch live. If a frame runs for more than a second, or the clock is used while frames aren't advancing, I refresh the cache. The returned time could otherwise stay stale for a long time. The cache fields are read and written under m_lock by the callers shown, but any other caller of FrameSeconds still needs a look. A test should check that two reads in the same frame are equal, and that the value moves forward after the frame changes and after more than one second passes within a frame.